Code that shows level progress and star rewards, such as a level scroller or a challenge-reward screen, has nothing to ask for the player's current level or the stars won on a given level. It needs both in one place so it does not duplicate medal logic.

This class in VELVEREN.Data already tracks the highest level passed in maxlevel, and it records a medal per level through getMedal(levelID) on its singleton Instance. Other code thinks in stars, not medals. So I plan to add a read-only Level property that returns maxlevel, and a static GetStarCountByLevelId that maps the medal to a star count. A static method suits callers that only hold a level id. I would rather not copy the medal-to-star mapping into each caller.

The mapping casts the medal enum to int, subtracts one, and clamps the result to 0..3. That only holds if the enum runs none or fail at the low end, then copper, silver, gold, crown. I still need to check those values. The intent is copper 1, silver 2, gold 3, crown clamped to 3, and anything lower gives 0. A test should pin each medal to its star count, including fail and the crown clamp. It should also check that Level follows maxlevel.